In CTimer's checkTimer, the local variables `res` and `re` say nothing about what they hold. That makes the tick and pause-resume logic harder to read and review. They should be renamed to describe their meaning, and the timer's behavior must stay exactly the same.

checkTimer computes Time.time minus m_StartTime into `res`. When the timer is not playing and m_PauseDelay is nonzero, it computes Time.time minus m_PauseTime into `re` and resumes once that exceeds m_PauseDelay. Otherwise it fires when `res` reaches m_Spf and carries the overshoot into the new m_StartTime. The names `res` and `re` are nearly identical and hide the fact that one is time since the last tick and the other is time spent paused. A reader has to trace each assignment to tell them apart. I am naming them `elapsed` and `pausedFor`, which match the existing `remaining`.

This is a rename only. Both variables are locals, so nothing outside the method changes, and every comparison stays as it is: strict greater-than for the pause delay and greater-or-equal for m_Spf. A test should pin down that checkTimer still returns true exactly when elapsed reaches m_Spf, keeps the remainder, and resumes only after the pause delay is strictly exceeded.